The pairing code in PlayerAI is hard to read and makes its intent look wrong. The match-value update is written as a self-assignment wrapped around a compound assignment. The score popup call casts to PointMeshAI twice. In several neighbour-probing loops, the flag read from `_alreadyMatched` is stored in a local called `match_OK`. That makes the guard `!match_OK || _levelWon` read as "not OK to match", which is the opposite of what it checks. I want this code cleaned up so it reads truthfully. Scoring, popup values and pairing rules must behave exactly as they do now.

Right now the pair-scoring path writes `matchValue = matchValue += 100`. The inner `+=` already adds 100 and stores the result, and the outer assignment then writes that same value back. The net effect is one increment of 100, which matches the comment above it: the value climbs 100, 200, 300 across a run and is reset only in OnGameStart. The line is correct, but it looks like a possible double-add. A reader has to stop and work out that it isn't one. Writing it as `matchValue += 100` says the same thing directly.

The next line casts `this._pointMesh.GetComponent(typeof(PointMeshAI))` to PointMeshAI, and then casts the result to PointMeshAI again. The outer cast does nothing. I'll drop it and keep the `show_score(matchValue, heart.transform.position + new Vector3(0, 0, -40))` call and its arguments as they are, so the floating number and its position don't change.

The bigger readability problem is in the neighbour-check loops. In each one, the candidate `ck` is filtered to the `PlayerAI.gameItem` layer. Its RainDrop_AI `_alreadyMatched` flag is read into a bool named `match_OK`, and then the loop proceeds only when `!match_OK || PlayerAI._levelWon`. The name suggests the item is fine to match. The value actually means the item is already matched and therefore locked. So the condition reads as "skip when it's OK", which is backwards, and anyone editing this could easily flip the logic to "fix" it. Renaming the local to `already_matched` makes the guard read as it behaves: go on if the item isn't already matched, or if the level is won. The existing comment says the lock is ignored once the level is won.

I'm choosing a rename over inverting the variable. I could store `!_alreadyMatched` under a name like `can_pair` and change the condition to `can_pair || _levelWon`. That touches the boolean logic, though, and this cleanup is meant to leave behaviour alone. Keeping the stored value and the expression untouched, and changing only the name, means the condition is the same test against the same field. There is also a separate `canMatch` field checked further in. A name like `can_pair` would sit confusingly close to it, while `already_matched` mirrors the field it comes from. The same pattern appears in five loops, and all of them need the same rename so none keeps the misleading name. The self-transform check, the `canMatch` check and the `Props._type` lookups inside each loop stay as they are.

For edge cases, the rename is purely local. Each `match_OK` is declared inside its own `if` block, so there's no shadowing to worry about and no use outside the block to update. I'll still search the file for any remaining `match_OK` so none is missed. The `matchValue` change gives the same result in all cases, including the first pair after OnGameStart, where the value goes from its reset value up by 100.

A test should pin down the behaviour rather than the names. Successive non-skull pairs in one run should show popup values rising by exactly 100 each time, and the score should still gain a flat 100 per pair. An item whose `_alreadyMatched` is true should not be paired while `_levelWon` is false. The same item should be eligible once `_levelWon` is true. An item should never pair with itself.